The setup routine that creates the initial database keeps the table prefix inside the array of SQL parameter values, even though the prefix is never bound as a parameter. The binding loop has to skip it by index, which is easy to break. The array should hold only the values that are actually bound, and every parameter should keep its current name and value.

Right now the values array starts with tbprefix, followed by adminPass, email, host twice, blogname, email, "Admin" and hashedemail. The loop starts at i = 1 and names each parameter "@p" + i, so element zero is silently dropped and the names line up with @p1 through @p8. The prefix reaches the SQL only through string.Format(dbScript, tbprefix), so its slot in the array is dead weight. It also makes the loop's starting index a hidden contract. Anyone who reorders or extends the array would move values onto the wrong parameters, and anyone who "fixes" the loop to start at zero would bind the prefix as an extra @p0.

I'll take tbprefix out of the array, start the loop at zero and name each parameter "@p" + (i + 1). That keeps the names dbScript probably refers to, @p1 to @p8, and binds each to the same value as before. I could rename the parameters to start at @p0 instead, but then the script would have to change too, and I don't want that. A test should run the install and check that the admin row gets the hashed password, the email, the host, the blog name, the "Admin" value and the hashed email in the right columns, and that tables carry the prefix.